The job cleanup removes jobs started more than 24 hours ago, but it depends on the server culture's date format. On some locales it deletes the wrong jobs or none. Separately, an empty stored settings value should give empty settings rather than null.

Clean builds a DELETE that compares datestarted against a date cut-off pasted into the SQL as text. Today the date is just concatenated, so it becomes whatever the current culture's ToString produces. A text comparison against the stored value only works if both sides share one format. The doc comment even admits the result depends on the culture's date format. I'll format the cut-off with the existing ToDatabaseDateTime helper so it matches the yyyy-MM-dd HH:mm:ss form that datestarted is probably stored in. I should confirm that helper's exact output, and I'll update the summary comment to match. Parameterising the query would be an alternative, but Execute here takes a plain string, so matching the stored text form is the smallest fix.

The settings getter has its own gap. JsonConvert.DeserializeObject returns null for "null" or empty input without throwing, so the catch never runs and callers get null. I'll coalesce that result to a new empty ConcurrentDictionary. Tests should check that Clean deletes only jobs started before the cut-off under a non-invariant culture. They should also check that a null or "null" settings value gives an empty dictionary.